The NPC dialogue scripts have collected casts that do nothing. The player's name, already a string from StatsPlayer.playerName, is cast to System.String again. The fixed-size string arrays built in ClearArrays go through System.Array before being wrapped as a UnityScript Array. This noise makes dialogue classes like this one harder to read and compare. The casts should go, and the behaviour must stay exactly the same, across this file and the sibling NPC scripts.

In this class, Start (when scriptPNJDial.displayRightAway is set) and the trigger handler that checks col.transform.root.tag == "Player" both fetch StatsPlayer and read playerName. Each wraps the read in a System.String cast. The playerName field is being assigned directly, so the value is probably already a string, and the outer cast adds nothing. ClearArrays builds choices and choicesEn from new string[numberOfChoicesMax]. It passes each array through System.Array and then to UnityScript.Lang.Array. I expect the middle cast is redundant, because the UnityScript conversion takes the array directly, as it already does in alchimisteWLB. That needs to be confirmed at compile time.

I am keeping the UnityScript.Lang.Array cast itself and the string GetComponent lookups with their component casts, because those do real work. I am not merging the duplicate GetComponent("StatsPlayer") calls here. That would change the code's structure, and this task is only about cleaning up casts. Sibling scripts that read playerName through UnityRuntimeServices.GetProperty plus Coerce keep that path. There only the UnityEngine.Object or Component upcasts go, since the coercion may matter when the value is not a string.

There are some edge cases. A missing StatsPlayer component still throws the same null reference as before. If numberOfChoicesMax is zero, the result is still an empty array. A test should confirm that choices.length equals numberOfChoicesMax after ClearArrays, with every slot empty. It should also confirm that playerName matches StatsPlayer's value after the player triggers the NPC, both through displayRightAway and through the trigger.